The SDK's request-building code is hard to read. It uses meaningless or misspelled local names such as ret1 and respSerivceMap, and the same head and data keys are written as literal strings in some places and as shared names in others. Tidy this up without changing behaviour, so that maintainers can follow and change the request code safely.

In this file the method serialises the head with JsonConvert, then deserialises the incoming json into a Dictionary<String, Object> called ret1. A blank line later it pulls out sendValue under Constants.TRAN_MESSAGE_DATA_NAME. The name ret1 says nothing about the value. I'm renaming it requestMap, which matches what the sibling head-parsing methods will use, and moving the sendValue lookup next to it. Behaviour stays identical. A missing data key still throws from the indexer as it does today. I'm not adding a ContainsKey guard, because that would change behaviour and this is meant to be a pure cleanup.

Elsewhere I replace the literal "Head" and "Data" strings with Constants.TRAN_MESSAGE_HEAD_NAME and TRAN_MESSAGE_DATA_NAME. I also swap the head field keys for named constants, fix the respSerivceMap spelling, drop a redundant string.Format, and mark the exception's Message as new. These swaps only stay behaviour-neutral if each constant holds exactly the literal it replaces, so I still need to check that. A test should confirm that the request JSON and the parsed heads come out byte-for-byte the same as before.